In the configuration dialog, pressing Apply hands the dialog's theme objects straight to Options.Themes. After that, any theme edit made in the same dialog changes the live themes, even if the user then presses Cancel. Cancel should throw away every edit made after Apply.

Separately, the element manager's tree can't scroll, so a long list of elements is cut off. It should scroll.

ApplySettings clears Options.Themes and adds each ColorTheme from lstThemes.Items directly. The list items are clones made when the dialog loads, but after Apply those same clones are the stored themes. Editing the selected item later therefore edits Options.Themes[n], and Cancel can't undo it. Adding c.Clone() in ApplySettings keeps the dialog's copies separate from the stored ones. I prefer that to re-cloning the list items after Apply, because it fixes the handoff in one place. I'm also guarding SelectedIndex at load so a CurrentTheme past the item count doesn't throw. While here, I'm disposing the gradient brushes, the dialogs, and the controls of the old info panel.

In the test, I open the dialog, call btnApply_Click, set the selected theme's BackColor to Red, and cancel. Options.Themes[3] must still be AliceBlue. For the element manager, tvElements.Scrollable is false in the designer and needs to be true. The ElementManager test should check Tree.Scrollable.